Sorgula quietly turns a TC number that does not parse into 0 and queries the service with it. The caller then gets a misleading "person 0 not registered" style answer instead of learning the input was bad. A malformed number should return the format error message instead, with no query made. Separately, a client left Faulted should be shut down properly, not just dropped, so it does not linger.

Today TcIdenty is set to -1 and then long.TryParse writes into it. On failure TryParse sets it to 0 and returns false, and that return value is ignored. So "10000000146x" reaches the service as 0, and the reply is an <Hata> about person 0. I could check the TryParse result and return a custom message, but the method already has a catch that returns the exception's message. Switching to long.Parse lets a FormatException land there, so the caller gets the framework's message text and no service call happens. The existing test expecting the 0 lookup has to become one asserting equality with "The input string '10000000146x' was not in a correct format." I should check that this catch really is the one that returns ex.Message. The comment there needs rewriting too.

In DestroyClient, both the kpswsdltest and kpswsdl client branches only Close when the State is Opened. In any other state the reference is dropped without cleanup. Calling Close on a Faulted channel throws, so the right call for every non-Opened state is Abort, in both branches. the_client still becomes null afterwards, and the summary comment needs updating to match.